Several methods in the account and payment handling code use local names that mislead or say nothing. A local called RowCount actually holds the next free id, not a count. The payroll loop compares parrapayrollPayment against the almost identical payrollPayment. The grid loops index rows with a bare gv. Similar names (refCode2222, ctr, A/B/C/D, opati, exKain) appear across the project. I want these locals renamed so each name says what the value is, without changing any behaviour, so the next person reading or fixing this code is not misled.

The code works as intended, but the names fight against reading it. In AddAccount, and again in two places in the payroll handling, the value returned by NextId(TempDTableAccounts) or NextId(TempDTablePayments) goes into a local called RowCount. It is then passed as the first positional value to Rows.Add. That value is the id of the new row. Calling it RowCount suggests the number of rows, which is a different thing. It also matches the name of the grid property gvAccounts.RowCount used further down, which makes the code harder to search and to reason about. I'll call it nextId. The name matches the function that produces it and says what the slot in the row means.

In the payroll block the loop reads payment_name from each row of dTablePayroll into parrapayrollPayment and compares it with payrollPayment. Two names that differ only by a prefix of unclear meaning make it easy to swap them or misread the condition. Naming the per-row value payrollRowPaymentName keeps it apart from the payment type being matched, and the Equals check reads as intended.

In the two total computations the loop variable gv is handed to GetRowCellValue as a row handle and is bounded by DataRowCount. rowHandle says what the grid API expects, which matters if someone later adds sorting or grouping and needs to think about handles versus visible indices. This is the only use of the index, so the rename touches the loop header and each GetRowCellValue call. In the payments loop that means the Operation read and the three Amount reads in the MINUS, PLUS and NONE branches.

I'm deliberately keeping this to renames. Comments already note quirks: amounts pass through a string into a double, operations other than MINUS, PLUS and NONE add to no total, and each payment type gives at most one row. Those are separate decisions with their own risks. Mixing them into a naming cleanup would make the change harder to review and could alter totals. So the logic, the order of values in Rows.Add, the escaping and the total formatting stay exactly as they are.

The main risk with renames is a collision or shadowing. nextId appears in three separate block scopes: the AddAccount body, inside the payroll loop's if block, and inside the GetAccountDetails branch. I need to check that no enclosing scope already declares nextId or rowHandle and that no field of that name is being hidden unintentionally. C# would reject a conflicting local in an enclosing scope, so a clean build is a good first check. The same cleanup applies across the project: refCode/refCode2/refCode2222/refCode3 in UpdateRowAccount, ctr, the A/B/C/D colour components (really alpha, red, green, blue for FromArgb), acro, forms, opati and exKain. Those get the same treatment so the naming is consistent.

For verification, the build must pass and behaviour must be identical. Adding an account or payroll-derived row should still assign the same ids via NextId in the same column position. The gross total and the MINUS/PLUS/NONE totals should come out the same for a given grid. A quick check that loads a known set of accounts and payments and compares ids and totals before and after is enough to pin this down.